On the race HUD, the objective progress bar's border gets stretched across the top of the screen and ends up over the pause button, where it hides or blocks it. The border should sit behind the pause button, so pause stays visible and tappable, while still framing the objective bar.

Right now `objectiveProgressBarBorder` is built with `Kit.Sprite<BTButton>` using only position and size, so it falls back to whatever defaults the remaining parameters have. A `MiddleFitter` is then attached with the GUI camera as its race camera, and it widens the border across the screen. On that path the border passes the pause button. With its default layering it probably draws over the button or takes its touches. The bar's size isn't the problem, because the fitter is meant to stretch it. The problem is the ordering.

I would rather not move the pause button or cap the fitter's width. Instead, I will pass the later optional arguments to `Kit.Sprite`, probably a depth, with `0.1f` to push the border back. To reach that parameter I have to supply the earlier ones, `null` and `""`. I still need to confirm against the `Kit.Sprite` signature that these match its defaults, so nothing else about the border changes. I also need to check that the new value still leaves the border correctly placed relative to `ObjectiveEmpty` and `ObjectiveBar`, which share its centre. A check on a wide aspect ratio should show the pause button drawn over the border and still responding, with the border still framing the bar.